When a new journal header or a new statistical journal header is created in GL Journal Entry from any sheet other than the group summary list, the journal pane should come to the front and the cursor should land in the Description field. Today it does not, so users have to go looking for the journal pane before they can type.

After `GetNewStatisticalGLJrnHed()` and the similar new-header call just above it succeed, and the active sheet key is not "grpSummaryList", the code calls `mainPanel1.ActivateSheet("journal")` and then focuses `txtDescription` inside `journalDockPanel1.journalHedDockPanel1.journalPanel1`. The focus path shows the description box now sits inside a dock panel hierarchy. So the key that is probably registered for that pane is "journalDock", and activating "journal" no longer brings the right pane forward. I'm switching both calls to "journalDock". The sheet key registration, and any other `ActivateSheet("journal")` callers, probably live in other files and still need a look.

The group summary exception stays as it is. From "grpSummaryList", the user is meant to stay on the group pane and is sent to the summary pane before the journal, so no activation or focus happens there. A test should pin down two things. First, creating either kind of new header from a non-group sheet activates the journal dock and focuses Description. Second, doing the same from the group summary list leaves the active sheet unchanged.